Building a SQL parameter placeholder from a name is done under several different method names across the business and UI layers: getStringNQ, PrefixName, GetParameterName, FormatInSql, ColumnName and ConvertFieldNameForDB. Readers can't tell these do the same job, and some names wrongly suggest column or field formatting. We want one clearly named way to produce a parameter placeholder, used consistently, so that query-building code reads plainly and stays easy to maintain.

In this file the employee loading builds several SQL strings by concatenation. These are the group-leader condition, the salary lookup and the meals-allowance query. Each places a placeholder produced by GARRERIAMain.getStringNQ for Employee_Id, Effective_Date and Current_Date, and then binds the value with AddInParameter under the same bare name. The name getStringNQ says nothing about placeholders. Elsewhere the same job goes through PrefixName, GetParameterName, FormatInSql, ColumnName or ConvertFieldNameForDB. I am settling on BuildParameterName as the single name and switching every call site to it. I am not keeping another existing helper, because names like ColumnName or ConvertFieldNameForDB actively mislead about what the result is.

The main risk is behaviour. I need to confirm that every old helper produced the same prefix as the new method for the active database provider. If one of them quoted or escaped differently, the placeholder would stop matching the name given to AddInParameter. The call sites that cast to GARRERIAMainBase need the method available there too. I also need to decide whether to delete the old methods or leave them forwarding, which depends on whether other callers remain. A test should load an employee's group leader, salary and meals allowance, and check that each produced placeholder matches the bound parameter names, for example by checking the query text or getting the same rows as before.